The tests set up a fake web request and session in several places: one part has a thin wrapper of its own, and two others carry near-copies of the same worker, session and configuration code. I want every part to use the one shared request helper. The Part06 fixture's cleanup also stops partway when the class teardown hits a database error, and it never removes the fixture's department, so rows pile up between runs.

Part06Web.Begin only forwards to WebRequest.Begin with user, level and department all defaulting to 1. The fixture and the settings, student, fee and mail tests call it. Part01Web.Begin and Part04Db.Begin each rebuild the same setup by hand: they host a SimpleWorkerRequest over site/, attach an InProc session, and reset ConfigurationManager's configSystem. I will drop these wrappers and copies and call WebRequest.Begin directly, so there is only one place to fix when the Mono config workaround changes. I still need to check that WebRequest.Begin covers what the copies did, such as the MapPath of the photo path and the handler path. The mail test goes into an "SMTP details" collection, probably so it does not run in parallel with other tests that write SMTP settings.

In Dispose, Cls.Dispose can throw a SqlException, probably when something still refers to the class. When it does, the second Try(Cleanup) never runs, and neither do the employee and designation deletes. I will catch that exception so cleanup keeps going. I will also always attempt the designation delete, dropping the desigId > 0 guard, and delete department D in the same Try. A good test is that a full run leaves no fixture rows behind.